Many files in the ICM add-in carry using directives that nothing in them references. Some point at namespaces that may no longer exist or no longer belong in that file, such as service, data-contract and business-delegate namespaces. This clutters the headers, hides the real dependencies and makes restructuring harder. The headers should be trimmed so they import only what each file actually uses, with no change in behaviour.

This file currently imports PriteZo.WELVANIX.Common.DataContracts.Response, ICM.BusinessDelegate and ICM.Common, and it aliases ApplicationException to PriteZo.WELVANIX.ICM.Exceptions.ApplicationException. I believe the body uses none of them and relies only on System types, Common.Library, Framework.Client.Utils, ICM.Model and ICM.Properties, plus the Image alias. I still need to confirm that before deleting. The alias needs the most care. If the file throws or catches ApplicationException anywhere, dropping the alias quietly resolves the name to System.ApplicationException. That would still compile but would change which exceptions get caught. So I have to search for that name specifically, not just trust the build.

I am doing the same cleanup across the other ICM files. In one of them, a bare Constants namespace import is replaced by a using static import of PriteZo.WELVANIX.ICM.Constants, and that file needs to be checked separately. The test here is simply that the solution builds with no new errors or ambiguities and that existing behaviour, especially exception handling, stays the same.